ScriptaTextBox is only a bare TextBox today. Screens that still use the older Scripta names cannot mark technical fields, carry Dutch and English texts, a database type, a double flag or a help number. Those screens should behave exactly like the Zendatix text box under their old names.

Right now ScriptaTextBox derives straight from System.Windows.Forms.TextBox and adds nothing. ZendatixTextBox now carries the field metadata that the load/save and translation code reads: ZendatixVeld, ZendatixTextDUT/ENG, ZendatixDbType, ZendatixDoubleVeld, ZendatixHelpNummer and more. If I gave ScriptaTextBox its own copies of those auto-properties, a designer setting ScriptaVeld would never be seen by code that checks ZendatixVeld, and the two would drift. So I make ScriptaTextBox derive from ZendatixTextBox and expose each Scripta property as a plain pass-through to its Zendatix counterpart, with no separate storage. ScriptaLabel is handled the same way over ZendatixLabel.

Only the names that older designer code probably still sets get an alias. Everything else, such as TextOld or ZendatixDatumVeld, is inherited. A test should set each Scripta property and read the matching Zendatix property back, and also check it the other way round. It should also check that a ScriptaTextBox is a ZendatixTextBox, so the generic code picks it up.